In the option calculator, working out the expiry date for MCX and NCDEX contracts goes wrong when no expiry dates are found, or when fetching them fails. It then runs on into code that needs a non-empty list. Instead it should stop cleanly and return the key it already has.

Today, in GetExpiryDate, a -1 from m_objMCXDataInfo.GetExpiryDates or m_objNCDEXDataInfo.GetExpiryDates only writes a warning through CErrorLog.WriteLog. Execution then continues into the date computation. The NCDEX branch's own comment says it uses the first expiry date returned, so that list must not be empty. The MCX branch reads objLTDArrayList and objTommArrayList, which are probably indexed the same way. So a failed lookup, or a successful one that returns nothing, probably ends in an out-of-range exception or a wrong date.

I will keep the warning and then return strEqKey at once on failure. The function already returns that value, so callers get something they handle, and I avoid inventing a default date. For MCX I also return early when either list has a Count of 0, because both are needed. For NCDEX I do the same when objArrayList is empty. A test should cover a failed lookup and empty lists for each exchange, and check that strEqKey comes back without an exception.